The ramp in this scene sits on the second straight with a fixed world-axis rotation. It does not line up with the road, and its exit trigger is offset along world Z, so it does not sit at the top of the ramp unless the road happens to run that way. The ramp should sit on the long back straight, face along the road, and have its exit at its far end. Karts should also get a modest landing boost when they come off it.

Right now the ramp goes at the midpoint of c[2] and c[3] with a rotation of Quaternion.Euler(-6, 0, 0). That pitches it about world X and assumes the road runs along +Z. The RampExit trigger uses Quaternion.identity and a world-space offset of (0, 1.5, 5.5) from rampAt. Both are correct only if that stretch of the course points down world Z. I want to move the ramp to the back straight between c[4] and c[5] and build a heading from Quaternion.LookRotation(c[5] - c[4]). I multiply the heading by the existing -6° pitch, heading first, so the tilt is about the ramp's own sideways axis. The exit offset is rotated by the same heading, and the trigger gets that heading as well, so it stays across the top edge whichever way the straight runs.

Hard-coding a different Euler yaw would break again whenever the course points move. Deriving the heading from the curve points keeps the ramp and the trigger together. One caveat: if c[4] and c[5] differ in height, LookRotation adds that slope on top of the 6°, which is probably fine on a flat straight. The exit trigger's landing boost is set to 1.2 here. A test should check that the ramp's forward matches the flattened direction from c[4] to c[5], and that the exit trigger lies 5.5 units along that direction from rampAt.